A hurt mammoth is meant to throw its stone harder when the player has run out of reach at the normal throw speed. Today, from far off, the stone still leaves at the normal speed and falls short, so a player can escape just by running. The mammoth should throw half again as fast at a distant player, and a test should check that.

In ThrowProjectile the aim uses the ballistic discriminant alpha, built from velocity, gravity and the offset d to the target. When alpha is not positive, the target is out of reach at that speed. The code then computes velocity2 as velocity times 1.5 and recomputes alpha with it, but velocity2 only exists inside that branch. Theta and the final rb.velocity still use the original velocity. So the faster speed decides whether we throw at all, but the stone is launched at the old speed with an angle from mismatched numbers, and it falls short. I'll declare velocity2 before the branch, starting equal to velocity. The branch overwrites it, and theta and both velocity components use it. For a nearby target nothing changes. If alpha is still not positive at 1.5 times the speed, nothing is thrown, as before.

For the test I'm extending HurtMammothThrowsAStoneAtThePlayer. After the first hit, the player holds A until the mammoth is more than 14 units away. I'll remember which ThrowProjectile objects already exist, wait for a new stone whose Rigidbody2D is no longer kinematic, and assert its speed is above 15. That speed assumes the base throw speed is probably about 10, which I still need to check.